The thread-type and thread-class lookups read the holes table file but can leave the reader open after they return, and always leave it open when reading throws. The file then stays locked and the reader lingers in the object. Each lookup should release the file once it finishes, whether it succeeds, rejects the table or fails, while returning the same results as now.

Both lookups, the first one and GetThreadClasses, pick a CsvReader section from MeasureSystem and store it in the _csv field over a new StreamReader on HolesFileName. If FieldCount is 5, they build a list from the rows and return it. Otherwise they dispose _csv, set it to null and return null. As far as I can tell, the success branch returns the list without disposing the reader. Any exception thrown while reading the rows skips cleanup entirely. Either way the underlying stream on HolesFileName stays open until garbage collection, which can lock the file for the next call or for anything else that wants it.

I'll wrap the body after the reader is created in try/finally. The finally disposes _csv and sets it to null when it isn't already null. I'm not switching to a using block because the reader lives in the _csv field, and the existing branches already use the dispose-then-null pattern on that field. Keeping the same shape means the FieldCount-not-5 branch, which already nulls _csv, passes through the finally without a second dispose. The return values stay the same. Neither the reader construction nor the branch for an unknown MeasureSystem is inside the try. A test should call each lookup and then check that the file can be opened with exclusive access and that _csv is null. It should cover a valid table, one whose field count is not 5, and repeated calls in a row.